When a cost lists the same item more than once, the check passes as long as the player holds enough for each entry taken alone. It should require the combined amount. Otherwise a player can pass the check without carrying everything the cost asks for.

Right now `Has` walks the cost list and, for each entry, asks `inventory.CountItems` by the shared name whether the player holds at least that entry's amount. Each entry is judged on its own. If the same item shows up twice, say 3 and 2 of one resource, a player carrying 3 passes, because 3 covers each entry alone. The payment step that follows is described as taking the very same items the check counted, so it probably then comes up short or takes less than the cost lists.

The fix is to group entries by `m_shared.m_name`, the key the inventory already counts by, and compare the summed amount for each name against one count. I group by name and not by the `ItemDrop` reference, so two different prefabs that share a name are counted together, the way the inventory sees them. An empty list still gives an empty grouping, and `All` is still true on that, so an empty cost keeps passing. A test should cover a duplicated item where the player holds enough for one entry but not for the sum, plus the empty-cost case. The taking side still needs a look to make sure it removes the full combined amount.